The main form's buttons are named button1 through button8, so neither the form code nor the UI tests say what each button does. They should get names that describe their purpose, such as configuration, pin, menu or auto-connect, so the form logic and the tests stay readable.

MainForm declares its buttons as button1 to button8, and the user-mode switch sets width and visibility through button3, button4 and button8. The tests reach these controls by field name through m_app.Click and m_app.Field<Button>, so every test hard-codes strings like "button5" or "button4". Renaming the fields alone would break those lookups at runtime with no compile error. The tests reflect on string field names, so each string has to change together with the declarations. That covers MenuState, ToggleSimSimulator, the developer-mode assertion in this file, the OpenTab calls, and the auto-connect clicks in the other test files.

The mapping comes from what each button does. button1 becomes bConfiguration, button2 bExtendedData, button3 bAtCommands, button4 bMenu, button5 bPin, button6 bPincode and button7 bAutoConnect. button8 only serves as the width anchor in developer mode, so it becomes bDeveloperWidthMarker. The designer file probably holds these names as well and needs the same rename, along with any event handlers named after the old buttons. The tests need no new coverage. The existing tests, once they pass against the new names, will show that no lookup was missed.